The native entry-point class that configures web projects and logs errors is cluttered and hard to read. It imports many namespaces it never uses, builds each WebConfiguration through a throwaway second variable, and casts the log message to object for no clear reason. Please tidy it so it reads plainly, without changing what it does. That includes keeping the guarantee that Dispose is skipped when construction fails.

Both configuration entry points declare webConfiguration as null ahead of a try/finally. Inside the try, each constructs a WebConfiguration into a local webConfiguration2, copies it into webConfiguration, then nulls the local. It then calls UpdateAppConfigFiles or CreateCoreWebFiles, and the finally disposes it when it is non-null. The extra local adds nothing. A plain assignment still only happens after the constructor returns, so a throwing constructor still leaves webConfiguration null and the finally skips Dispose, as the existing comment promises. I'll assign directly and keep the try/finally rather than switch to a using statement, because the comment explains this exact shape.

The file also imports Tracing, Resources, CompilerServices, ConstrainedExecution, Versioning, the Security namespaces and Reflection.Emit, and nothing in it appears to need them. TraceEventType comes from System.Diagnostics, which stays, so the LogError call still compiles. Dropping the (object) cast in LogError is the one spot that needs care. If Logger.Write has a string-typed overload next to the object one, overload resolution could pick a different method. I need to check the Logger overloads before I remove the cast. A test should confirm that LogError still writes the message at Error level with event id 0 and the given category. It should also confirm that a failing WebConfiguration constructor propagates its exception without triggering a Dispose on null.